The analysis graph code reaches its special chart series by bare numeric index. These include the over- and under-range bands, the four marker levels, user markers, the invalid-area band, sound markers, the transparent measurement-period line, and the calculation and selection range shapes. The same numbers are repeated across the drawing code and the graph control's mouse, click and capture handlers, with only comments to say what each one means. Each index should instead be referred to by a meaningful shared name. That makes the code readable and keeps every user of a series in step, without changing what the graph draws or how it responds.

Right now the drawing methods cast `chart[n]` to a concrete series type using literal indices. `DrawOverUnderMarker` takes 81 for over-range and 80 for under-range. `DrawMarker` walks 82 through 86 for Marker4, Marker3, Marker2, Marker1 and the user markers. `DrawSoundMarker` uses 88, and `DrawInvalidArea` and the axis-range code use 87. Both versions of `DrawGraph` take 89 as the transparent `FastLine` that holds the start and end dates. The graph control has its own copies of these numbers. It uses 92 for the selection `Shape` in the mouse-down, mouse-up and mouse-move handlers and in the button path, 91 for the calculation-range shape during capture, and 88 for the sound-marker check in `tChartGraph_ClickSeries`. The only thing tying a number to its meaning is a nearby comment, and some call sites have no comment at all.

The real problem is coupling without any shared definition. The series are created in a fixed order elsewhere, and every consumer silently depends on that order. If someone inserts a series, or the marker layout changes, every literal in two files has to be found and fixed by hand. A missed one fails only at runtime, as an invalid cast or as drawing on the wrong series. Named indices put that knowledge in one place.

AnalysisConst already seems to be the project's home for analysis constants, so I'll put the names there rather than in private constants in each class. A local constant in each file would just duplicate the problem. I considered an enum, but the chart indexer takes an int, and plain int constants avoid casts at every call site. I'm naming them by role: GraphOverMarker, GraphUnderMarker, GraphMarker1 through GraphMarker4, GraphUserMarker, GraphInvalidArea, GraphSoundMarker, GraphDummy, GraphCalcRange and GraphSelectRange. Most names follow what the surrounding code does with each series. I'm calling 89 "dummy" because it is a transparent line that exists only to fix the time extent. I still need to check whether some of these already exist in AnalysisConst and add any that are missing, with values exactly matching the current literals.

The main risk is a wrong mapping. The marker order is reversed: 82 is Marker4 and 85 is Marker1. A swap there would compile fine and just put bands on the wrong series. The types matter too. The Gantt, FastLine and Shape casts must keep landing on the same series, or they will throw. The guard in the mouse-move handler compares `tChartGraph.Series.Count` against the same selection index it then reads. I'm switching it to the constant as well, keeping the comparison itself as it stands, so the guard and the read can't drift apart.

Several comments still quote raw numbers, such as "Index 87", "Index 89", "series at index 80", "Series 88" and "Series 91". They'll go stale once the code stops using those numbers. They need a look, and they should probably be reworded to refer to the named series. It's also worth searching the rest of the project for other `chart[8x]` or `Series[9x]` literals, such as the code that creates the series or other views that share this chart layout, so nothing is left behind.

A test should pin each constant to the series the chart setup actually creates at that position. After building the chart, it should assert that the series at each named index has the expected type. It should also confirm that the marker, over/under, sound and invalid-area drawing methods fill the intended series. In particular, Marker1List data should end up on GraphMarker1 and the under-range data on GraphUnderMarker. Then any future reordering of series creation fails loudly in one place.